Deleting slices with a step from the generated Filter list wrapper removes the wrong elements. A reversed slice (step -1) and stepped slices of more than one both hit items outside the requested slice. They should remove exactly the elements the slice selects, as Python's del does.

In RemoveSpan, the step == -1 case calls RemoveRange(start, length). But a slice with step -1 starts at start and walks backwards, so it covers start down to start - length + 1. The current call removes the block that begins at start and runs forward, which is the wrong elements and can run past the end of the list. The fix is to keep one contiguous RemoveRange, since that is cheaper than removing items one at a time, and begin it at start - length + 1. In the general loop, RemoveAt(oldStart) shifts every later element down by one. For a positive step, the next target therefore sits at oldStart + step - 1, not oldStart + step. For a negative step, the elements before oldStart do not move, so adding step stays correct. With step 1 the advance becomes 0, which still removes consecutive items correctly.

I should also fix the doc comment so it says the range ends at start. An empty slice reaching the step == -1 path would call RemoveRange(start + 1, 0). I still need to check how start is resolved in that case so the call does not throw. Tests should pin down four cases against Python results: del a[::-1], del a[5:1:-1], del a[::2] and del a[::-3].